Several identifiers in the GUI and helper code have names that are unclear or misleading. The one that matters most is the helper called GetTempDir. It actually returns a path under the common application data folder, but its name suggests a temporary directory. Readers may then think the configuration file and the default data folder are written somewhere disposable. Rename these identifiers so the code says what it does. Behaviour must stay the same.

In ViewDataGUI the tab index parsed from the stored lastTab setting goes into a local named with the verbatim identifier @value. Later it is read back as plain `value` when indexing buttons. That works, but it hides what the variable means, so I'll call it tab and update the comment that mentions it. The data-folder block calls CStatic.GetTempDir() when the stored folder is empty. The helper really calls Environment.GetFolderPath with SpecialFolder.CommonApplicationData, so the name is wrong. I'm renaming it GetCommonAppDataDir and rewording the comment so it no longer talks about a temp directory. A new helper alongside the old one would leave the misleading name in place. A straight rename keeps one source of truth and makes the compiler flag every caller.

The rename has to reach every caller of the helper, including the static constructor of CStatic that builds strCfgFile. The rest of the project probably needs a search for other call sites. While I'm at it I'll tidy the other vague names: getResultFile's vc parameter becomes adr, and inputLanguage, test, tru, e and actualBaseRr get clearer names. Renaming controls such as inputLanguage also means updating their XAML names and event handlers. Nothing here should change behaviour. A tab value above 6 still indexes past buttons and throws, and a failed parse still opens the first tab. A test should pin down that the config path and the default data folder stay the same, and that the stored tab and reset-input index restore as before.